On the Super Dragon deluxe table, tapping the hold-reel button twice before the server replies to the first tap can start a second spin. One tap should start exactly one round. A test is also needed to keep this from regressing.

The only change I am making here is a new test in SuperDragonTests. It seats a player, clicks m_GameButtonScp/m_HoldReelButtons/0 on the deluxe table twice in a row, then waits until m_GameUniqueIdText reads "1" and the spin button text reads "SPIN" again. A double tap that sends two spin requests would probably push the round id to "2". Asserting that "1" is on screen and "2" is not pins down the behaviour users care about, which is one round per tap. It does not depend on how the guard against a second request is built.

The extra "wait 30" before "show" matters. Without it, a second round might arrive just after the first one settles, and the assertion would pass too early. The second click has to land before the first reply so the test covers the in-flight case. That probably depends on Harness.Play feeding inputs without waiting, which I still need to check.